In the network view, when several devices are removed or cut in one go, undo brings back only the last one. The others stay gone, which loses the user's work. One undo should restore every device that the removal or cut took away, and redo should remove all of them again.

Both the remove and the cut commands loop over `_devices` and call `Remove` for each one. That call overwrites the out parameters each time, so the transaction ends up holding only the last device's messages: its `DevicesRemovedMessage` as the action and its `DevicesCreatedMessage` as the inverse. The comments even say so. Undo then only re-creates that one device. The action context and the state-engine message coming from the last device is fine. The transaction messages are the problem.

The fix should stay small. I keep a running list of the devices actually removed and, after each `Remove`, rebuild both messages from that whole list. In the cut command, devices skipped because an earlier removal already took them stay out of the list. If nothing is removed, both messages stay null, as before. The test should remove the PLC plus a second device and assert that both the action and the inverse name both devices, in order. It should also cut two devices and check the inverse names both.